Negative angles smaller than one degree lose their sign. Entering "-0 30" gives +0.5 instead of -0.5, and converting back prints no minus sign at all. Output can also show 60 seconds instead of carrying into the minutes.

Bearing input is too strict. The compact form "N45E" is rejected. A bearing whose degree-minute-second value is typed with spaces, such as "N 45 30 E", is also rejected.

Surveyors enter all of these forms routinely. Parsing and printing should round-trip correctly for every one of them.

The decimal-degree parser picks the sign from `degrees < 0`. For an input like "-0 30", the degrees token parses to zero (negative zero at most), which is not less than zero. So the minutes get added instead of subtracted. The sign really lives in the text, so I keep the numeric test and also check `parts[0].StartsWith("-")`. The DMS-to-decimal routine in the other file has the same flaw with `grados < 0` and gets the same textual check.

That file's decimal-to-DMS routine also needs work. It must write the minus sign when the truncated degrees are 0 but `dec` is negative. It must round seconds to three places before carrying 60 seconds into minutes and 60 minutes into degrees.

In the bearing parser, the length check only admits 2 or 3 tokens. That rejects spaced GMS values, even though the code already rejoins the middle tokens to handle them. The 2-token branch is also incoherent. It tests `parts[0].Substring(1)`, then takes the final quadrant letter from the last character of `parts[0]`. So "N45 E" would yield cuadF "5" and fail. The real compact form "N45E" is one token and never got past the length check.

I'll flip the rules: 2 tokens are rejected, and 3 or more go through the rejoin path. A single token is accepted when it is longer than 2 characters and its middle parses as a number. A single token that fails this leaves cuadI as the whole token, so the quadrant check returns false. The middle is tested with double.TryParse, so "N12°30'E" as one token is still rejected. That is probably acceptable but worth noting.

Tests should pin down several cases. "-0 30" must parse to -0.5 and -0.5 must print with a leading minus. A value rounding to 60 seconds must carry. Bearings "N45E", "S 10 20 30 W" and "N 45 E" must be accepted, and "N45 E" must be rejected.